The type checker accepts Decimal mixed with Double, or with other non-integral numeric types, in arithmetic and comparisons. The bound tree's value semantics only defines Decimal combined with Decimal or with an integral type. The checker should reject other pairings so that checking agrees with what evaluation actually supports.

Today IsNumeric returns true for anything IntegralTypes.IsNumber accepts, and also for "Decimal" by name. IsDecimalPair returns true whenever one side is TypeSymbol.Decimal and the other side is numeric. That lets Decimal with Double count as a decimal pair, and since IsNumeric takes Decimal too, any call site that tests numeric operands treats Decimal as an ordinary number. BoundValueSemantics only handles Decimal alongside Decimal or an integral, so the checker approves pairs the runtime side cannot evaluate.

I'll take "Decimal" out of IsNumeric. I'll also rewrite IsDecimalPair so it requires at least one side to be Decimal and each side to be either Decimal or integral according to IntegralTypes.IsIntegral. That puts the two rules in agreement in one place, and the other numeric checks don't each need their own Decimal exclusion. Every caller of IsNumeric, and WidenNumeric with its "Decimal first" ordering, still needs a look: anything that relied on IsNumeric(Decimal) being true now has to go through IsDecimalPair. Tests should show that Decimal with Decimal and Decimal with Int are accepted, and that Decimal with Double is reported as an error in both operand orders.